The web service has no way for a client to get the list of professors' names, so a client cannot present the names to choose from. Add a web method that returns every professor name from the professor info table as a dataset that clients can consume through the generated proxy.

The Service1 class already exposes several WebMethods, and the method just above this one returns a value it builds. None of them returns the professor names, so a client has to know a professor's login beforehand. I'm adding a parameterless WebMethod that selects pfname from appnt1_profinfo and fills a DataSet. I'm following the pattern the file already suggests: a SqlDataAdapter over a SqlCommand with a connection string for the department database, a SqlCommandBuilder on the adapter, and an explicit Open before Fill. The table name passed to Fill is "appnt1_profinfo", so callers can look the table up by that name.

There are no parameters and no filtering, so the edge cases are small. An empty table gives an empty table, and the row order is whatever the query returns. The client proxy has to be regenerated so it exposes pfnm. A test should call pfnm through that proxy, read the "appnt1_profinfo" table, and check that the pfname values match the seeded professors.